The event-source logging is inconsistent about how string arguments get formatted. Some [Event] methods run workingSet, value, message or exception through LogString even when the [NonEvent] wrapper has already formatted them, so the same text can be transformed twice. A few Info wrappers also format the free-text message while their sibling wrappers pass it through as is. The result is trace output that differs between otherwise similar events. The wanted behaviour is that event payloads carry what the caller supplied, formatted once, and that message handling is the same across the Info wrappers.

The file follows a two-layer pattern. [NonEvent] wrappers take an IWorkingSet and turn it into a string with workingSet.LogString(), then call an [Event] overload that takes plain strings and calls WriteEvent. Several of those [Event] overloads apply LogString again. ContainsInScope_Info calls workingSet.LogString() and message?.LogString() even though its wrapper has already done both. The same goes for the workingSet, value and exception arguments in ContainsInScope_Exception, UpdateValue_Info, SetValue_Exception, SetValue_Info and the four ClearAll events. A string that is already formatted can end up formatted a second time. I can't tell from these methods exactly what LogString does to a string, so I'm not going to assume it is idempotent.

The message argument is handled inconsistently as well. Dispose_Info, Contains_Info and ContainsInScope_Info put message through LogString before logging, and their comments say so, while the comment in Dispose_Info admits the other Info wrappers pass message unchanged. UpdateValue_Info, SetValue_Info and ClearAll_Info already take message with only the null fallback. The free-text message is written by our own code, so there is no reason to reformat it.

The rule I'm settling on is that the [Event] overloads are thin: they take strings the caller has prepared and hand them to WriteEvent. Formatting of the working set stays in the wrappers, which keep calling workingSet.LogString() on the IWorkingSet. I considered the reverse, stripping LogString from the wrappers and keeping it in the event methods. I rejected it because the event methods only ever see strings, and a thin [Event] signature is the EventSource convention. Where a key or message can be null, the event methods keep the ValreVioEventSource.nullValue fallback, so a null message or key still logs as "(null)". The three wrappers change to message ?? nullValue, and their comments change to match, since they currently describe the LogString step.

One thing needs attention. In UpdateValue_Info, SetValue_Exception and SetValue_Info, dropping value?.LogString() ?? nullValue as a single expression also drops the null fallback for value, and exception is passed as is. I still need to look at the callers of these overloads and at how WriteEvent handles a null string argument. Then I'll know whether value or exception can actually be null at these points, or whether they need the nullValue fallback like key and message.

Other callers matter too. Any caller that invokes these [Event] overloads directly with a raw working-set string was relying on the event method to format it, and would now log unformatted text. I need to search for direct calls to ClearAll_Enter, ClearAll_Exit, ClearAll_Exception, ClearAll_Info, SetValue_*, UpdateValue_Info and ContainsInScope_* and make sure each passes an already-formatted string. Where it doesn't, the caller should do the formatting. Event IDs, levels, keywords and message templates stay the same, so manifest compatibility is unaffected.

For tests, I'd attach an EventListener and check payloads. For a ClearAll or SetValue event raised through its wrapper path, the workingSet payload should equal a single workingSet.LogString(), not a double application. A message passed to Dispose_Info, Contains_Info or ContainsInScope_Info should arrive byte-for-byte unchanged. A null message or key should arrive as nullValue. I'd also want a case that raises SetValue_Info and UpdateValue_Info with a null value, so that how that path behaves is pinned down explicitly rather than left to chance.